The live-view error handling in the monitor code compares and passes bare numbers for play state, playback speed, device type and remote function number: 0 for the live state, 1 for normal speed, 4/1/0 for device types, and 18 for the "send stop" notification. Readers must rely on comments to learn what each number means, and the values can silently drift from their real definitions. I want these call sites to state their meaning by name, consistently with the rest of the monitor code, with no change at all to runtime behaviour.

Today the error path checks `lView.getPlayIconState == 0` to decide it is in the live display case, and a comment explains that 0 means live. The stop sequences call `PlayControl(0, 1, 0)`, reset the icon with `setPlayIconState(0, 0)`, and index `CgiDecoder.CGIPLAYStatus[0]`. The shared live-connection bookkeeping is limited to `DeviceType` values 4, 1 and 0 plus `DeviceType_ASR500`. The final sync-stop message sets `FunctionNo = 18`. Every one of these is a literal whose meaning lives only in a comment, or nowhere.

The need comes from readability and drift rather than from a bug. Each literal already has a named counterpart. Play states are `VideoStatus` (PREVIEW for 0, and the sibling code uses HOLD and PLAY). Speeds are `VideoSpeedDef.SPEED_NORMAL`. Device types are `MINTDeviceType1`. Remote function numbers are `FuncNo`, which lives in `ASM970.Lib.RemoteTransObject`. That namespace has to be imported next to the existing `ASM970.monitor.RemoteTransObject` using. The same cleanup is being done in the neighbouring monitor files, so this file should read the same way.

I am replacing literal for literal at each site and not restructuring anything. One alternative the code invites is to fold the repeated "stop, clear, reset icon, reset CGI state" sequence into a helper, because it appears in both the normal and the sync branches. That would move logic, though, and here I want a change that is obviously behaviour-preserving. Another option is local constants in this class, but that would duplicate definitions that already exist and could drift in their own way. Where the parameter is typed `int`, I cast the enum with `(int)VideoStatus.PREVIEW` and `(int)MINTDeviceType1.X`. `VideoSpeedDef.SPEED_NORMAL` and `FuncNo.ClientNotifySendStop` are probably integer constants, because they would be assigned without a cast, and I need to confirm that they compile as such.

The edge cases are all about values matching exactly. `VideoStatus.PREVIEW` must be 0, or the live branch and the `CGIPLAYStatus` index both shift. `SPEED_NORMAL` must be 1. `ClientNotifySendStop` must be 18, or the remote side receives a different request. The device-type mapping is the riskiest part. `MINTDeviceType1.Other` must equal 4, `NS202` must equal 1 and `TYPE_NO` must equal 0. I will check each definition rather than trust the names. The name `MINTDeviceType1` is itself unclear, so I also need to make sure it is the enumeration `DeviceType` is really compared against, and not a similarly named one. The order of the three conditions stays as it is, so evaluation is unchanged.

The other monitor files get the same treatment. That covers the HOLD and PLAY icon states, the zoom scale values, `PlaybackController.ACTION_CLOSED` in place of 99, and `MpegDll.PARAMETER_ERROR` in place of -1003. A literal `setView.DeviceType == 0` check elsewhere probably still needs a look for consistency. The comment above the live branch here that says "state of 0" becomes slightly stale once the name carries the meaning. I may tidy it, as was done in the sibling file.

A test should pin down that nothing observable moves. The live-error branch must still be taken only when the icon state is 0. Device types 4, 1 and 0 and ASR500 must still enter the shared HDR bookkeeping while others do not. The stop paths must still call `PlayControl` with 0, 1, 0 and leave the CGI play state at index 0. The sync teardown must still send an `EventObj` with function number 18 and `OnOff` false. Simple assertions that each named constant equals its old literal would catch any future renumbering.